When the UI thread used by the tests cannot create its invoker control, for example because no X display is reachable, the test run hangs forever instead of failing. A failure to start that thread should show up at once as a failed test with the real exception.

Right now the test helper starts an STA background thread that builds a Control, calls CreateControl and then sets the ready event. The calling thread blocks on ready.WaitOne() with no timeout. If the constructor or CreateControl throws, which probably happens when the X display is missing or not answering, the event is never set. The exception dies on the background thread and the caller waits forever. On top of that, if the constructor throws, _invoker stays null, so even a timeout would only defer the crash to the Invoke call.

I'll put the control creation in a try/catch/finally. The catch records the exception in a local and returns without calling Application.Run. The finally always sets ready. I prefer this to adding a timeout to WaitOne, because the real exception reaches the caller and the run doesn't stall for an arbitrary wait. After the wait, Assert.Null(failure) fails the test and reports the exception. The display startup elsewhere is changing too, so a missing display should become rarer. A test should check that a failing control creation gives a failed assertion and not a hang.